Report exports can produce Excel output only with full report formatting (xls) or as a workbook (xlsx). Users who want the report's data alone in an Excel file, without layout, have no way to ask for it. Add an "xlr" format that exports Excel data only and still saves as an .xls file.

Export takes a format string and maps it to a ReportExportFormat through a switch. The switch trims dots and spaces and lowercases the string. Today "xls" maps to Excel and "xlsx" to ExcelWorkbook, and nothing maps to ExcelRecord, the data-only Excel export. A caller has no name it can pass to get that output. The smallest fix is one more case: "xlr" maps to ExcelRecord. I also update the summary on Export so the list of formats includes xlr and says it means Excel data only.

The attachment path elsewhere builds the spool file name from the format, so "xlr" would give an .xlr file that nothing opens. That caller has to map xlr to the xls extension. A test should check three things: "xlr" and ".XLR " both resolve to ExcelRecord, "xls" still resolves to Excel, and the spooled attachment ends in .xls.